Voiding an item from the general viewer does not work. When I press Void on a focused item, the void goes through in the item master, but the viewer never confirms it. The item also stays on the active list and never appears on the void tab. I want a successful void to show the "item voided" message and move the row to the void tab, stamped with who voided it and when.

Right now the void branch compares the return value of xItemBiz.Void against "T". The test notes say clsItemMaster answers a successful void with "Data has been void", so the comparison never matches. As a result the info message is skipped, the row is not copied with RejectedBy and RejectedDate, and nothing is removed from xGridDataSet's first table. The fix is to compare against the text the business class actually returns. I'll keep the check for the success answer and not treat any non-error result as success. Other answers still skip the branch.

The copy step writes into xDataSet.Tables("vew_TxData_34"). That name probably isn't the table the void tab is bound to for items, so even with the comparison fixed the row could land in the wrong table. I'll address it through Tables.LookupProduct, which I'm assuming resolves to the item lookup table. That still needs a check, and so does whether the copied ItemArray lines up with that table's columns.

The test should grant the Item privilege, click cmdVoid, and dismiss the message box. It should then assert that exactly Msg_GENERAL_VIEWER_VOID_ITEM was shown, that the active list becomes empty while the void list grows, and that ITEM_MASTER_INFO now marks I1 with bVoid = 1.